The FreshBooks sync report builder in CyveTor is hard to read in a few places. The lookup that re-keys users by FreshBooks user id returns an unnamed tuple, so later code reaches into it with Item1 and Item2, and a reader has to check which one is the FreshBooks user and which is the CyveTor user. There are also throwaway temporaries and redundant parentheses. Please tidy this up so the intent is obvious, without changing report contents, ordering, or any exceptions the code throws today.

Right now the report-building method builds serverUsersByFreshBooksUserId by calling ToDictionary on freshBooksUsersByServerUserId. The key is the FreshBooks UserId, and the value is an anonymous tuple of the FreshBooks user and the CyveTor user taken from cyveTorUsersWithNameById. When it builds the FreshBooksSyncReportItem entries for missing time entries, it indexes that dictionary twice per item and takes .Item1 and .Item2. It works, but nothing at the call site says which slot holds which user. Swapping them would still compile if the constructor parameters accept those types loosely enough, so the bare tuple slots are a readability hazard.

The smallest fix is to name the tuple elements FreshBooksUser and CyveTorUser where the tuple is created, and use those names at the two access points. I considered a small record type instead. The tuple is only local, though, and naming its elements gives the same clarity with no new type. A related file has the same problem, reading a tuple element through Item3. Names on tuple elements exist only at compile time, so the dictionary's behaviour stays exactly the same. A repeated FreshBooks user id still throws from ToDictionary, and a server user id with no CyveTor user still throws from the indexer, which matches the existing comment.

While I'm in the file, I'll return reportItems.ToArray() directly instead of storing it in a temporary named result. I'll do the same for the task label concatenation, so its output, for example "Site - Design [Billable]", stays identical. I'll also drop the doubled parentheses around the reports == null check in GetSyncReportsAsync. None of these changes affect control flow.

Nothing outside this file depends on these locals. Existing tests should pass unchanged. If any are missing, the useful ones check that an item for a missing entry carries the correct FreshBooks user and CyveTor user in the correct constructor positions. They should also check that the task label is formatted correctly with and without a service and billable flag, and that a null reports result produces an empty SyncReportsModel.